The game setup screen lets you add one more player than the configured maximum: with a limit of 5, a sixth player can still be added. The player list should stop growing exactly at the maximum, so that games never start with more players than supported.

CanAddPlayer returns Players.Count <= _maxPlayerCount. Since _maxPlayerCount is 5, adding stays enabled while five players are already in the list, so a sixth can be added. The comments on the field and in the method describe this off-by-one as though it were intended. The cause is the inclusive comparison. The fix is to make it strict, Players.Count < _maxPlayerCount, so adding is allowed up to four players and the list tops out at five. I'd rather do that than lower _maxPlayerCount to 4, which would keep the field's name meaning something other than the real cap.

Both comments need rewriting so they match the strict bound. Anything that calls CanAddPlayer, such as an add command's can-execute, probably picks this up unchanged, but it's worth a look for any path that adds players without asking it first. A test should check that adding is allowed at four players and refused at five, and that deleting a player re-enables adding.